Hosts and tests can only read or change a driver's ICS ID, or make the implant relock, by reaching into protected members of the driver base through reflection. That breaks silently if a member is renamed, and it bypasses the proxies that marshal calls onto the driver thread. Public access to the ICS ID and to relocking is wanted. The proxies should handle it like any other driver call.

Today IcsID and ForceRelock are protected members of DspDriverBase. The HiRes driver test fetches them with GetProperty and GetMethod using Instance and NonPublic binding flags, and it keeps a Hidden field only for that. The host example does the same, and its comment admits it. Because these calls go straight to the base members, they skip the proxy overrides. Every other driver operation in the proxies is wrapped in DriverThread.Invoke, so these two probably run on whatever thread the caller happens to be on.

I'll add public virtual members to the base, a read/write ImplantIcsID property and a Relock method, and mark them [Proxy] like the other host-facing members. Each just forwards to IcsID or ForceRelock, so behaviour stays the same and those two can remain protected. Both proxy classes then override them with DriverThread.Invoke, matching MonitorLockEnabled and SendUserCommand. The test and the host switch to the new members, and the reflection imports go.

The test should still pin three things. It should check that the ICS ID reads 0x2a5b first and then 0x1234 after the set. It should check that the write lands in the common structure at offset 0x15. After Relock, the lock count should go up by exactly one.